When two hidden objects are found in quick succession, within the short wait before a found icon is destroyed, both finds target the same top-bar icon. The second icon never plays its found animation and is never removed, so the icon bar ends up wrong. Each find should take its own icon.

Right now UpdateFoundObjects works out the icon name as numberOfHiddenObjects - foundObjects - 1. It sends ObjectIcon to that icon and waits 0.1 seconds. Only then does it destroy the icon and increment foundObjects. So a second find that starts during that wait reads the same count. It reaches the same icon, and one icon is left behind. I will increment foundObjects at the very start and store the result in a local, found. Every later use goes through that local: the icon name (numberOfHiddenObjects - found), the Destroy after the wait, and both the audio check and the win check. That way a concurrent coroutine cannot change which icon this find destroys or which sound it plays. Reading the live field after the yield would bring the same race back.

In the test, two of three copies are clicked back to back and then the engine runs for 0.2 seconds. It should show HiddenIcon2 and HiddenIcon1 each logging "Found", with only HiddenIcon0 left. On a separate issue, the else branch that shows the "You won!" screen should first check that gameOverScreen is assigned. Otherwise it fails when no screen is set.